When the valve control flow in this module bails out early, the communication error handler it hooked up stays attached. This happens when a device read fails, hand mode is not allowed, the user cancels the hand-mode prompt, or the mode write fails. Each later run attaches the handler again, so a single communication error ends up showing several identical error boxes. It also leaves a stale subscription on the communication object. Every failure exit should leave the error-event subscription as it was before the flow started, just as the normal path does.

The method reads the valve application type, the current operating mode and the hand-mode permission through `m_communication.readSyncWithMessageQueue`. If hand mode is not already active, it asks the user to confirm and writes `DATA_HAND` with `writeSyncWithMessageQueue`. Later it reads `CMD_ALLOWED_MODE_AUTO`. A comment says the handler is detached while the dialog is open because the dialog attaches its own error handler. So this method subscribes `Communication_errorResultEvent` to `m_communication.errorResultEvent` somewhere earlier, probably at entry, and manages that subscription deliberately. The early exits, though, are a bare `return false`. That covers a null read, a zero `l_nAllowedHand`, a non-OK answer to the `strWriteModeHAND` prompt, a failed write, and a null read of the auto permission. None of them undo the subscription.

.NET events do not deduplicate delegates. Each failed run therefore leaves one more `Communication_errorResultEvent` in the invocation list. After a few aborted attempts, one device error pops the same MessageBox several times. The delegate also keeps this object reachable from the communication object.

I could wrap the body in try/finally and detach in the finally. That doesn't fit here, because the method already detaches mid-flow around the dialog and probably re-attaches afterwards. A blanket finally would have to track whether the handler is currently attached, or it would remove it twice or at the wrong point. Removing an unsubscribed delegate is harmless in .NET, but that is the kind of state juggling I'd rather avoid. A small private helper, `detachErrorHandler`, is simpler. It does the `-=` with the same `CEasyCommunicationThread.ErrorEventHandler` delegate type and returns false, so each failure site stays a one-line `return detachErrorHandler();`. I'll apply it to every early `return false` on these paths. That includes the `CMD_ALLOWED_MODE_AUTO` read after the dialog, which assumes the handler was re-attached by then; I should confirm that. The success path and any exits further down still need a look so the subscribe/unsubscribe pairing is balanced everywhere.

To test this, run the flow with a stub communication that returns null from each read in turn, fails the hand-mode write, reports hand mode not allowed, and cancels the confirmation prompt. After each aborted run, the error event should have no subscriber from this object. Repeating the failing run and then raising one error should produce exactly one error box. The normal path should still show errors through the handler before the dialog opens.